The component-class preload code, and other places in the library, rely on bare numbers for component and service types. Examples are 20 as the default ComponentServiceType, 1 as the Windows-service ComponentTypeID, and 10 for video enhancement. Some code also borrows a ServiceType value to stand for a ComponentType. This makes the code hard to read and lets the two kinds of type get confused. The goal is for these values to be expressed through the existing enums with clear names, without changing what ends up stored in the database.

When the preloader reads each component-class XML node, it sets a local called componentType to 20 by default. It replaces that value only if a ComponentServiceType attribute is present. The local is then assigned to ComponentServiceType, so its name describes the wrong field. For ComponentTypeID the code writes a literal 1 when creating a class through the first branch. When updating an existing class that has no ComponentType attribute, it falls back to (byte)1. Nothing in the code says that 20 means ServiceType.None or that 1 means ComponentType.WINSERVICE. Elsewhere the agent code even compares ComponentTypeID against ServiceType.VBMonitor, an entry that exists only to alias 1. That mixes the two enums.

I will rename the local to componentServiceType and default it to (byte)Enums.ServiceType.None. Both hard-coded 1s become (byte)Enums.ComponentType.WINSERVICE. The stored bytes stay the same: ServiceType.None is 20, and the VBMonitor comment ties WINSERVICE to 1. Adding another ServiceType alias would keep the confusion alive, so I will drop VBMonitor. Every use of it has to move to ComponentType.WINSERVICE, including the two agent queries. The literal 10 in ResolveComponentName becomes Enums.ServiceType.VideoEnhancement. I will also tidy a few names in the same pass, such as the Faasd alias and neTemplate.

Removing VBMonitor means every remaining reference must be found, or the build breaks. I should search the whole project for it. The byte.Parse paths for explicit attributes do not change. A test should load XML nodes with and without ComponentServiceType and ComponentType attributes, for both new and existing classes. It should confirm the defaults are still 20 and 1, and that explicit values are still respected.